The leaderboard period mapping in FasOperator no longer compiles. The SDK's FASLeaderboard.Period enum now uses Daily, Weekly and Whole, not DAY, WEEK and WHOLE. Our day, week and whole-period choices should keep reaching the right SDK periods so that rankings can be fetched again.

FasOperator's switch turns our own FasPeriod into Cyvanix.AppSteroid.FASLeaderboard.Period. DAY maps to Period.DAY, WEEK maps to Period.WEEK, and everything else falls into default and maps to Period.WHOLE. The SDK enum's members are now named Daily, Weekly and Whole. So those references break, even though the meaning of each case is unchanged. The fix is to rename the three targets and keep the switch itself as it is, with the same cases and the same default to the whole period. Adding an alias layer or casting by integer value would hide the mapping, and it would silently go wrong if the SDK reordered the members.

The same renaming reaches other callers. CyvanixManager's GetUserRankAndHiScore defaults to Period.Weekly, and UsedScoreTypes.BEST becomes BestScore. Other references to the old member names probably still need a look. A test should check that DAY, WEEK and an unlisted FasPeriod map to Daily, Weekly and Whole respectively.